The summary comment on the YSZ helper says its caller is "EVV.Steppings". Readers looking for the stepping code by its descriptive name, RasterizeShapeElement, cannot follow that reference. The comment, and the matching ones on sibling helpers, should name RasterizeShapeElement.Steppings so cross-references resolve.

YSZ.J(flags, direction) forwards to flags.SetNarrowingSteppingDirection(direction) on ShapeFlagsEncoder. Its summary explains that the narrowing items are filled in the stepping code's acte, which adds the direction the rasterizer uses to fill the gaps. That explanation is still accurate. The only stale part is the owner's name, EVV. The stepping code is probably now referred to as RasterizeShapeElement, with its stepping part in RasterizeShapeElement.Steppings, so a search for the old name leads nowhere.

I keep the rest of the sentence as it is, including the quoted phrase and the name acte, and change only the owner's name. Rewriting the description would risk new mistakes for no gain. The sibling helpers need the same wording: HFZ, MSZ, EPX, FPX, PJX, SPX, NFZ, WFZ, JSZ, NEZ, FSZ, GFZ, DSZ, PTN and ZSZ. XEZ also names the main .cs file. Runtime behaviour does not change. The check is that no summary still refers to "EVV." once every file is updated.